The ShopContent and SysManage menu helpers have overloads that accept route values, but they quietly drop them. The generated link is the same as the one from the three-argument overload. ManageOrders already carries route values into its links. Menu items in the shop content and system management sections need to link to URLs that include the route values callers supply, for example an id or a filter.

In this helper class, every menu section has a pair of extension methods on MenuHelper. One takes name, actionName and controllerName. The other also takes a RouteValueDictionary. The ManageOrders overload passes routeValues on to menuHelper.ActionLink. The ShopContent and SysManage overloads accept routeValues but call the three-argument ActionLink, so the parameter is dead. Their doc comments even say so, and the ManageOrders comment names it as a difference from them. Any view that passes route values through these two helpers gets a bare action/controller link. The fix is to forward routeValues the same way ManageOrders does.

I'll remove the doc comments on all three overloads because they describe the inconsistency, and once the three behave the same they are stale. I am not changing the signatures, so callers still compile. Still, a caller that currently passes route values will now produce a different URL. I should probably look at the views that call these overloads to make sure none depend on the old bare link. A null routeValues should behave the way ActionLink already handles it for ManageOrders. A test should check that ShopContent and SysManage with a non-empty RouteValueDictionary produce a link containing those values. It should also confirm the three-argument overloads are unchanged.